The daily leaderboard code is hard to read because several local names say something different from what the values are. In the daily panel, the flag passed to the leaderboard fetch is named as if it forced a score refresh. The highlight colour is called "cyan" but holds an orange value. Elsewhere the daily seed and run count are named "mark" and "level", and Steam callback IDs appear as bare numbers in warnings. I want every name to match what it holds, with no change in behaviour, so future edits to the daily run and leaderboard code don't go wrong.

In the daily panel, the top ten is fetched with service.Get(0, 10, forceRefreshScores, ...). The local is false, and judging by how the service is used, the third parameter probably selects friends-only entries rather than forcing a refresh. I still need to check Get's signature to confirm that. The summary builder stores "#ED9301" with the hash stripped in a variable called cyan. That hex is an orange, so anyone who reads "cyan" will picture the wrong colour in the NGUI [RRGGBB]...[-] tags. I'm renaming these to friendsOnly and highlightColor. The values stay false and ED9301, so the calls and output strings are exactly as before.

I could lift the colour into a serialized field or a shared constant, or pass a named argument to Get instead of a local. Both would widen the change beyond renaming, and the colour would become tunable where today it is not. A local rename is the smallest fix that corrects what people read. The colour variable is used four times, for weapons, the secondary weapon, the upgrade count and the loop count, and every use has to change together or the build breaks.

The same confusion shows up in related code, and I'm fixing it in the same pass. In the daily name builder, the out parameters of GetDailyParameters are named mark and level but hold the seed and the run count. I'm renaming them to seed and runs and adjusting the comment so it talks about runs and loops. The Steam warnings log 1104 and 1106 as literals, and those should come from LeaderboardFindResult_t.k_iCallback and LeaderboardScoreUploaded_t.k_iCallback. I should confirm those constants equal the old literals so the logs don't change. A test should pin down that the formatted daily name and the coloured summary string are byte-for-byte unchanged. That includes "in loop N" when runs > 1, and no suffix at all for a plain day.